In GenerateCodeService, some names no longer describe what the code does. The callback that runs when a project component build finishes is named as though it only sends a user-controls build result, even though it handles any component's build result. The lambda that translates built POU components calls its value a "program component". Both names mislead readers. The code should be renamed so the names match behaviour, with no change in what it does.

Right now the single-message channel created for BuildProjectComponentResult calls SendUserControlsBuildSourceResult with the handler, the component list and the result. It is only invoked when continueExecution is true. Its name points at one kind of component, but it is the general path for every BuildProjectComponentCommand reply. I'll rename it HandleBuildResult and keep its signature, the (DomainEventHandler, ImmutableArray<BuildableProjectComponent>, BuildProjectComponentResult) parameters, and its body. The call site in the channel lambda is the only caller here. I should still search the project for other references before renaming, in case something else calls it.

In the POU aggregation, the value from AsOption<BuildedPouComponent>() is named buildedProgramComponent. That looks copied from the program aggregation above it. I'll rename it buildedPouComponent in both the parameter and its use in Translator.From. The sibling application code gets the same POU rename, and it also drops redundant casts there. The rest of the pipeline stays as it is: Map into result.AddFirst, removal from unprocessedComponents, and GetOrElse. Nothing in behaviour changes, so no new test is needed. The existing build and code-generation tests should simply still pass, which confirms the rename didn't alter flow.